Two client tests check the data model instead of the screen. One asserts that opening a project sets the member's last-access timestamp. The other asserts that removing and re-adding a member flips that user's presence in the session. Neither checks what a person sees. A broken projects overview or members page would still pass.

Both tests should drive the real UI the way a user does. The project card should read that it was never opened, and after the project is opened and closed it should show today's time. On the members page, removing Bob should take him off the list, and typing his email back in should restore him.

Today the last-opened test creates a project through `DirectoryProcedures.CreateProject` and then reads `MembersLink(...).LastAccessedAt`. It checks that the value is default, opens the project through the harness's `Open` helper, and waits for the value to change. The members test looks Bob up with `FindPerson` and defines "listed" as a lookup in `sync.Session` that exists and has no `RemovedAt`. It then calls `RemoveMember` and `AddMember` on the server procedures. Both tests prove the data changes. Neither proves the overview card or the members page renders it, and neither uses the buttons and inputs a user would use.

For the card test I will keep creating the project through the procedure, now asserting that `Error` is null, and then work only through the UI. The account already has other projects, so `Find("project-card")` alone is ambiguous. A card "reads" a text only if it contains the on-screen centre of both "Garden shed" and that text. Texts like `UiText.NeverOpened` can appear on several cards, so I need to walk every occurrence with `Shown(text, i)` and not just the first. The flow is:
- wait for the never-opened text,
- click the card,
- wait for `app.Project` to be loaded,
- click the title to open its menu,
- click `UiText.Projects` to go back.

The expected text is `UiText.TodayAt` with the time formatted "t" in `Loc.Culture`. The minute can roll over between opening and checking, so I accept the time captured just before opening or the current time. A test run that straddles midnight would still fail, but that is unlikely enough to leave.

For the members test, `NewProject` with Bob's email sets things up. Then the test clicks the project, `UiText.ProjectSettings` and `UiText.Members`, and waits until Bob's email is shown. The remove control has no text of its own. I pick the `icon-button` to the right of Bob's email whose vertical centre is closest to his row. That reads as "the button at the end of his row" and is more robust than assuming a fixed order of buttons.

After the removal I wait for the email to disappear. Then the test clicks the `AddByEmailPlaceholder` field, types the address and presses Enter. The final wait requires both Bob's email and the placeholder to be shown again. Requiring the placeholder guards against the check passing on the typed-in text still in the field; Bob has to come back as a list row with the input cleared. The `Key` type needs its own using, and `Loc` needs the localization namespace.

Reading formatted times off the screen exposes a weakness in the harness's `Shown`. It breaks a line whenever a glyph starts more than one unit left of where the pen ended. Kerned pairs in a string like "Today at 3:45 PM" can start slightly earlier than that, which splits the line and makes the text unfindable. I will loosen that bound to half a space. This mirrors the existing half-space threshold for inserting a space, and still breaks on a real jump backwards. The doc comment should say that kerned glyphs are allowed.

What the tests should pin down is the user-visible contract:
- the card shows the never-opened wording before any visit,
- the card shows a today-at time after one,
- the row-end button removes a member from the drawn list,
- adding by email puts the member back and clears the field.

The test names should describe those behaviours rather than the data model.